The combat window has fallen out of step with the renamed battle message types. The dungeons and the actor manager now send and listen on names such as CreatObj, CreatViewMob, ChangeCurHpValue, ShowFightEnd, ChangeBeControlled and COMBAT_BEGIN. The combat window still uses the old names. As a result, it probably fails to build, or it listens for messages that nothing sends. Player and mob panels, HP bars, the end-of-fight screen, and control and silence indicators need to react again. Combat start also needs to reach the actor side, so that a battle runs with its UI intact.

CombatWindow wires itself to combat events in InitCombatWindow and removes the same wiring on teardown. Several of those hooks use message names that the rest of the combat code no longer uses: CreatPlayer, CreateMob, HPChested, EndFight, ActorControlled and ActorSlience. When the shade tween finishes, the window also raises WinMsgType.BattleStart. The producers have moved to a different vocabulary. GuildDungeon and GenderDungeon send CreatObj, CreatModel and ChangeCurHpValue, and WorldBossDungeon sends CreatViewMob and OtherHurt. ActorMgr now listens on ChangeBeControlled, ShowFightEnd and ChangeCurHpValue, and it waits for WinMsgType.COMBAT_BEGIN before running OnBeginCombat. The old names are probably gone from the enums, so this file probably does not compile. Even if they remain, nothing sends them, so the window's handlers would never fire and ActorMgr would never see the battle begin.

The fix is to point each existing handler at the name its producer now uses, and to leave the handlers themselves alone. OnCreatPlayerView goes to CreatObj, the message that carries sid, teamIndex, info and group type. CreatModel is the model-spawning step ActorMgr already handles, so it is the wrong fit. OnCreatMobView goes to CreatViewMob, OnHPChangeView to ChangeCurHpValue and OnEndFight to ShowFightEnd. OnActorControlled goes to ChangeBeControlled and OnActorSlience to BeSilence. The start signal becomes COMBAT_BEGIN. I could add the old names back as aliases, but that keeps two vocabularies alive. Both ActorMgr and this window can subscribe to the same message type, so sharing CreatViewMob, ChangeCurHpValue, ChangeBeControlled and ShowFightEnd between actor and UI is fine.

In the same area, selectLeadertoggle is looked up through uiPrefab.GetChildControl with the proxy's GameObject passed in. I'll call GetChildControl on selectLeaderProxy.GetGo() directly. The uiPrefab overload that takes a GameObject is probably not available any more, and only the call form changes: the path stays "Btn_Tab" and the parent stays the same proxy object.

The main risk is payload shape. Renaming a subscription does not check the arguments. OnCreatPlayerView has to read CreatObj's arguments in the order sid, teamIndex, info, fightGroupType. OnCreatMobView has to read what WorldBossDungeon sends: sid, cardId, position, a bool, then Euler angles. OnHPChangeView has to take sid, then current and max HP as ints. I'll check each handler's casts against those senders. I also want to check the senders of BeSilence and ShowFightEnd, which I haven't confirmed yet. In addition, the remaining enum names the window uses still need a look: ChangeActiveSkill, DieRefresh, EnergyChange and the ReqType.CastSkill hook.

Registration and unregistration must stay symmetric. A window that registers under CreatObj but unregisters under a different name leaks a delegate. It would then keep updating a destroyed window after it closes and reopens. I'll change the teardown block in step with InitCombatWindow. Beyond this file, other listeners and senders still using old names, such as the WorldBoss and guild UI and ActorMgr's remaining unregister calls, need a sweep so that nothing keeps the old spelling.

For testing, I want to enter a normal dungeon and a world-boss dungeon and confirm four things. Player and mob entries appear in the window. HP bars move when ChangeCurHpValue fires. ActorMgr's OnBeginCombat runs once the shade finishes. The end-of-fight view shows on ShowFightEnd. A control effect and a silence should each update their indicator. Then I'll close and reopen the window and check that each handler fires exactly once per message, which proves the unregister calls match. If leader change is enabled, I'll check that the toggle under Btn_Tab is found and starts switched on.